The generated scene's music setup does not fit how the music system now behaves. The music AudioSource does not loop, so a track can stop once its clip ends. The per-song lengths and per-loop clip lengths are also too long. The music should play continuously and switch sections on a tighter, shorter structure. This matters so that tag changes between screens (Normal, Spikes, Platforms) are heard promptly.

Right now the scene builder creates the Music object and calls Sound(music, null). It sets only outputAudioMixerGroup on the returned source and leaves loop at its default. MusicManager then gets two songs: SongA with length 60 and SongB with length 40. Each song's loops use Clip(name + tag, 8), and Normal repeats twice while the other tags repeat once. The music should keep playing for as long as the player stays in a section, so the source needs loop set to true. I'll keep the AudioSource in a local variable so I can set both the mixer group and loop on it, rather than chaining a single property assignment. The sections also need to be shorter. I'll halve the clip length passed to Clip from 8 to 4, and shrink the song lengths to 24 and 16.

I'm leaving the loopRepeats rule and the tag sets as they are. The new level tests check MusicManager.Instance.currentTags. After start it should be Normal. After the screen transition it should be Spikes plus Platforms. Those checks depend on the tags staying in place, not on the durations. I should still confirm that MusicManager treats length and clip length in compatible units, because the new song lengths probably need to line up with the loop structure. A test should pin down that currentTags follows the screen being visited, and that the music keeps going after the first pass through a clip.